In the tests, MachineWork repeats the whole dub-and-mix sequence by hand, while DubJobTests already models DubPage.doDub. When that path changes, the two copies can drift apart. I want MachineWork to produce its works row through the same simulated dub path as the other tests.

Right now MachineWork builds a KDXFText2SoundParamter inline with fixed pitch, speed, rdn, sample rate, encoding and volume. It calls setAllPart on its own getAllPart, runs Text2Sound.DoText2Sound, and then calls MixSoundAndBackground.doMix4XP. The background side is MixProperties with Volume 100 and Volume2 40. DubJobTests already has Page, which builds the page parameters from a voice and script, and Dub, which copies those parameters, synthesizes and mixes the way doDub does. Both are private, so this test can't reuse them. The better fix is to make them internal rather than write a third helper or keep the copy.

After that, MachineWork passes Page("my_xiaoyan", text) and the same MixProperties into Dub and uses the returned parameter for realName. It still copies out.wav to a fresh temp id and inserts the works row with the literal "50", "50", "50", "2" values. I still need to check that Page sets realName and the values that match those literals. Otherwise the stored row won't describe what was actually synthesized. A test should confirm that the works row still appears with the right voice name and a copied wav file.